When the PDF print controller starts, it registers the system fonts with iTextSharp. It does not derive the fonts folder reliably: it guesses the path from the system folder. Off Windows, for example under Mono in the print tests, it probably finds no usable folder. We want the platform's real fonts folder registered so PDF text uses the intended fonts everywhere.

Right now the code reads Environment.SpecialFolder.System, takes its parent with Path.GetDirectoryName and appends Path.DirectorySeparatorChar plus "FONTS". That rests on two guesses. The first is that the system folder sits directly inside the Windows folder. The second is that a folder named "FONTS" in upper case exists there, which only holds on a case-insensitive file system. Under Mono on Linux the System special folder is probably empty or meaningless. GetDirectoryName then yields nothing useful, so FontFactory.RegisterDirectory gets a nonexistent path like a root-level "FONTS" and no fonts are registered.

Rather than patch the guess with per-platform branches, I'll ask the runtime directly with SpecialFolder.Fonts. That gives C:\Windows\Fonts on Windows and lets Mono map it to its own location. One edge case: on some platforms Fonts may come back empty. I still need to check that RegisterDirectory ignores an empty or missing directory instead of throwing. A test should create the PDF controller under the Mono print fixture without an exception and, where fonts are installed, confirm FontFactory resolves a registered family.